The docking tests only exercise docking through direct API calls and simple clicks. Nothing checks what a user actually does: dragging a pane by its caption or tab and dropping it near a side, on another caption, or in open space, pressing Escape mid-drag, or having a drop refused through the DockAllow event. Nothing checks that a nested or floating layout survives a save and reload either. The editor is about to rely on persisted layouts, so we need real-input tests that pin these behaviours down before anyone builds on them.

The fixture already talks to the X server. It opens a display and fakes pointer motion and button events through XTest, and an existing helper presses and releases a button and then calls Pump. That covers clicks, but a drag needs the button held across several motions. Cancelling a drag also needs a key press, and the fixture has no way to send one yet. So I need two more imports, XTestFakeKeyEvent and XKeysymToKeycode, because XTest wants a keycode while I know Escape only by its keysym, 0xff1b.

I'll write one Drag helper and not script each test by hand. It takes the control being grabbed and a client point on it, converts that point to screen coordinates, and moves the pointer there. It then presses button 1, moves to a midpoint, moves to the target screen point, and releases. The midpoint is there so the drag code probably sees a real movement past its start threshold and not a single jump. The target is a screen point so a test can aim at any control or at the form. For the Escape case I pump before sending the key, so the drag loop has started and holds capture. I pump again afterwards so the cancel is processed before the button comes up.

The first test docks A on the left and B at the bottom. It then drags B's caption in three ways. Dropped low inside A, B should split A's column and end up at (0,200,150,200). Dropped on A's caption, B's controller should get a DockTabController as its parent. Dropped mid-form at (375,200), B should float, and its window's Location should be that point minus the (20,8) grab offset, so the grabbed point stays under the cursor. That last check is the precise one: it catches a float window placed at the cursor, not at the grab offset.

The second test covers the cases where nothing should change. After an escaped drag, B must not be floating. Then I hook DockAllow, record the DragControl name, TargetControl name and DockStyle, and set Cancel. I drop B near A's right edge and expect "b a Right" to have been asked. B must still be docked at (154,300,446,100), where it sat before the drag. That shows the event gets the right arguments and that refusing the drop really leaves the layout alone.

Tabs need their own test because dragging a tab leaves a group rather than moving a caption. I tab B into A, find the DockTabControl through B's controller, and take the second tab's rectangle from GetTabRect. Dragging that tab to the form's right edge should dispose the tab control, now down to one member, dock B so its Right is 600, and give A back the full left column.

Persistence is the last piece. The editor now turns on PersistState, so a restored layout has to be right. I build a nested layout with B docked under A and float a third control named "c" at a known rectangle, save it, and remember the docked bounds. Then I open a fresh form through the existing Open helper with new controls, register a same-named "c", and load. LoadDockState must return true, the docked bounds must match, and the floating control must come back floating with its form at the same bounds. The second form and manager need to be closed and disposed in a finally, so a failed assertion doesn't leak a window into the next test.